In the endpoint that returns a conversion log's requested outputs, the local variable holding the text is named `listList`. The name says nothing about what it holds, which makes the method hard to read. It should be renamed to say what it contains, with no change in behaviour.

This method looks up a conversion log in `ApplicationDbContext`. It runs `listRegex` over `TpmOptionString` and appends each match's first group to a builder, one per line. The joined text goes into `listList`. If `foundMatch` is set and the text is non-null, the method returns 200 with that text as UTF-8 content. Otherwise it returns NotFound. The name `listList` only repeats the word "list". What the variable actually holds is the list of outputs requested in the conversion options, so I'll call it `requestedOutputList`.

This is a rename only. The variable is local, so I only need to update the declaration, the assignment, the null check and the `StringContent` argument. Nothing outside the method can depend on it. The same cleanup is probably worth doing on other unclear locals in these controllers. A test should confirm that both the OK response with its newline-separated body and the NotFound path are unchanged.